When the client switches networks after an address refresh, it announces a network change even if the service rejects the switch, for example because the profile was removed between listing and switching. Listeners and the UI then believe the wrong network is active. A change should only be announced when the service actually accepts the switch.

Right now SetActiveNetwork returns a plain Task. It logs the response and swallows exceptions. The continuations in BusinessLogic call OnNetworkChanged unconditionally, both for the matched network and for the default home network. So a failed HTTP status, a non-success result body, or a thrown exception all still fire NetworkChanged. I'll make SetActiveNetwork return a bool. It is true only when the status code is successful and the deserialized APIDataResponse Result equals "success", compared case-insensitively. It returns false after a caught exception. Both continuations then check a.Result before firing. I could have thrown on failure instead, but every other failure in this API class is only logged, so a return value fits better. Other callers of SetActiveNetwork probably need a look, though discarding the bool still compiles.

For the test, I'll extend the existing switch scenario. RefreshSwitches gets an optional NetworkAdded handler, and that handler removes network 12 from the fake client mid-refresh. The switch should then fail. The test pins down that ActiveNetwork stays 11 and that no change is reported.